The Excel handling in LeadCalculator is cluttered and hard to follow. A field named `xlWS` is declared but never used. The workbook's sheet collection is held in a field with the meaningless name `s1` and is filled through a redundant cast. A one-off local array exists only to loop over running Excel processes. I'd like this tidied so the class is easier to maintain, with its behaviour left exactly as it is.

The class keeps an `Excel::Sheets s1` field and an `Excel::Worksheet xlWS` field. As far as I can tell, `xlWS` is never read or assigned, though I still need to confirm that nowhere else in the class touches it before dropping it. `s1` is set at the end of the workbook-opening method with `(Excel.Sheets)wb.Worksheets`. Later, `get_Item(1)` is called on it to obtain `ws1`. The name says nothing, so I'll rename it to `sheets`. I'll also drop the cast, since `Worksheets` probably already gives back the `Sheets` type, and the assignment should still compile without it. I'm not reshaping the flow. The comment about taking the sheets from whichever workbook was opened or added still holds after the rename.

Next to `wbs.Close()`, the processes from `GetProcessesByName("Excel")` are stored in `myP` and then looped over to call `Close` on each. Nothing else uses the array, so I'll put the call straight into the foreach. That changes nothing about which processes are visited or what is done to them.

Every use of `s1` must be renamed, including the one inside the points method. A compile is the main check. A test should confirm that `ws1` still resolves to the first worksheet and that the scan down column A for the first empty row gives the same row as before.